In PlayerController, the merge and move branches each hold the prefab they are about to clone in a local called `target`. That name is confusing right beside `mergeTarget` and `moveTarget`, which are scene objects and not prefabs. The same kind of vague naming turns up in other scripts that spawn characters and spawners, and in some UI method parameters. The locals should be renamed so each name says what it holds. Nothing about gameplay should change. This matters because readers currently mix up "the thing being cloned" with "the place it goes".

In the update logic, when a drag ends over a valid merge (`isDrag`, a non-null `mergeTarget`, `isSuccessMerge`), the code declares `GameObject target`. It sets it to `maingame.charLV2[playerType]` when both characters share a type other than 99. Otherwise it uses a random entry from a temporary type list with the partner's type removed. It then instantiates that object at `mergeTarget`'s position. The move branch does the same thing: `target` becomes `maingame.player` for type 99, or `charLV2[playerType]` otherwise, and the clone is placed at `moveTarget`. In both branches `target` is a prefab to clone, yet the name suggests the destination. The destination is actually `mergeTarget` or `moveTarget`.

I'll rename the local to `charPrefab` in both branches. It then reads naturally next to the existing `newChar` for the spawned instance. I considered reusing `newChar` or something like `prefab`. `newChar` is already taken by the instance in these blocks, and plain `prefab` says nothing about what kind. Each local is scoped to its own block, so renaming both separately causes no collision. The selection logic, the random pick from `charTypeTemp`, the `playerType != 99` check and the `Instantiate` arguments stay the same apart from the identifier.

The same cleanup goes into other files. In PlayerSlogBuy, the instance now called `players` becomes `newChar`. In MainGame's spawner creation, `enemy` becomes `spawner`. In ScrollRectSnapLevel, the parameters of `LerpToBttn` and `BtnArrowOnPress` get clearer names. Because this is a pure rename, the test is behavioural. Merging same-type, mixed-type and type-99 characters, and moving characters, should spawn the same prefabs at the same positions with the same `playerID` and `playerLevel` as before.